The line-oriented TCP socket client does not deliver messages one line at a time, though the rest of the system expects it to. A message longer than one read reaches subscribers in pieces. Several messages arriving together come out as one. A Korean or other multibyte character that straddles two reads is garbled. Reconnecting can also go wrong. Connecting again while a connection is open, or after a failed attempt, leaves the old client behind. A receive loop ending after a close may close the newer connection. Each complete line should arrive intact, once, and reconnects should be clean.

Today `ReceiveLoopAsync` decodes each read of up to 4096 bytes on its own with `Encoding.UTF8.GetString` and raises `MessageReceived` with the trimmed text. The read boundary is therefore treated as the message boundary, although the sender frames messages with newlines. A long line arrives as several events. Two lines in one read arrive as one event. A multibyte UTF-8 sequence cut by the read boundary decodes into replacement characters on both sides. When the loop exits for any reason, including cancellation, it calls `Close()`.

I plan to keep one UTF-8 `Decoder` for the life of the loop, because it carries an incomplete byte sequence over to the next read. I also plan to append the decoded characters to a pending buffer. After each read I raise one event per newline found, trimming each line so a trailing carriage return goes too, and keep the remainder for later. I considered splitting raw bytes on newline before decoding. The decoder plus a text buffer does the same job with less bookkeeping, and the newline byte never appears inside a multibyte sequence.

Connection handling needs changes too. `Connect` should call `Close()` before creating a new `TcpClient`, so a connection still open is released. The failure path should also call `Close()` so a half-made client is not left behind. The loop's final `Close()` should run only when the token has not been cancelled. A cancelled token probably means a caller's `Close()` already ran, and that caller may have connected again. Closing then would tear down the new connection. I still need to confirm that `Close()` is what cancels this token.

Tests should cover several cases. A multibyte character split across two writes should arrive intact. Two lines in one write should give two events. A line longer than 4096 bytes should arrive as a single event. Reconnecting after a close should leave the new connection open.